Payment amounts (OdemeTutari) loaded from a data row come out slightly wrong. A value stored as 1234567.89 can read back with stray digits or a shifted cent. Amounts must match what is in the database exactly, because these are money figures people reconcile against.

When the payment object is filled from a DataRow, OdemeTutari is read with Convert.ToDouble, then cast to float and cast back to double. A float holds only about seven significant decimal digits, so any amount with more digits than that, or a fractional part that float cannot represent closely, gets rounded. Widening back to double does not restore the lost bits. It only exposes the float's nearest value as a longer, wrong decimal. The fix is to drop the narrowing and keep the Convert.ToDouble result as it is. The comment describing the round trip needs updating to match.

I am not switching the property to decimal here. That would ripple into every caller, and the loss that matters is the float step. Double still has its own binary representation limits, but it is far better than float for these values. A test should load a row with a large amount carrying cents, for example 1234567.89, and assert the stored value equals Convert.ToDouble of the raw field. Small values like 0.1 should also read back unchanged. The other fields read in this method stay as they are.